The dock manager class no longer builds cleanly. Several private fields are declared in more than one part of the class, including the host control, the docking-area, dockable-window and floating-window lists, the disposing flag and the parent manager. The active-pane tracking code refers to the cached active pane by a name that does not clearly resolve to its backing field. The class needs to compile with each field declared once. Active-pane checks and updates must read and write the cached field directly, so pane activation and invalidation behave as before.

This part of the dock manager declares a block of private fields near the top: `_hostControl`, `_windowDockingAreas`, `_dockableWindows`, `_floatingWindows`, `_mdiChildForms`, `_unusedDockableWindows`, `_unusedWindowDockingAreas`, `_unusedFloatingWindows`, `_isDisposing` and `_parentManager`. The class is split across files. The other part is being moved to underscore-prefixed names, and it declares `_hostControl` and `_activePane` itself. Two declarations of the same member in one class is a compile error, so one copy has to go. The other part is the one being settled as the home for these fields, with initialisers such as `= Nothing`, so I am dropping the declarations here.

I still need to check each of the other names I am removing: `_windowDockingAreas`, the unused-object lists, `_mdiChildForms`, `_isDisposing`, `_parentManager`. Each must have exactly one declaration left somewhere in the class. If one of them has no other declaration, removing it here turns a duplicate error into an undefined-name error. The explanatory comments above those fields can stay for now. They are harmless, though they no longer sit above a declaration.

The second problem is in the active-pane code. `IsActivePane`, the drag check that keeps the cached pane while a `DockableGroupPane` is dragged, and the routine guarded by `isCheckingActivePane` all use `activePane`. The field is `_activePane`. VB is case-insensitive, so `activePane` probably binds to an `ActivePane` member rather than the field. That would either fail to compile or go through property logic. The property logic could re-enter the very check this routine is performing, and `isCheckingActivePane` exists to guard against that re-entry. These spots are the cache itself: they compare against, clear, and reassign the stored value. So they should touch `_activePane` directly. I considered making them call a public property with a setter, but that would put property-side behaviour inside the update path. The comments there expect the field to be cleared before the new search, so that a pane calling `IsActive` during `FindPaneWithCriteria` does not match the stale value.

The edge cases stay as they are now. In `IsActivePane`, the cache is cleared and `InvalidatePaneAndAncestors` runs only when the pane passed in is the cached pane and `VerifyActivePane` reports it inactive. In the update routine, if the previous pane still reports `IsActive`, it returns early, and the `Finally` block still resets the guard flag. Otherwise the routine invalidates the old pane and clears the field. It then searches with `IsControlPaneActive`, and if a pane is found, it walks up the parent chain and marks the enclosing tab or sliding groups as selected. Finally it invalidates the new pane and its ancestors and fires `PaneActivate` with a `ControlPaneEventArgs` for that pane. None of that flow changes, only the name it reads and writes.

Other files in the same sweep are getting matching cleanups. The grid band and the schedule view are dropping stray member declarations, and the dock manager's other part is renaming its fields. So I should also search this file for any remaining uses of the old unprefixed names, such as `hostControl`, `eventManager` and `isSerializing`. Those would now bind to nothing, or to a same-named property, by mistake.

For tests, the first bar is that the project compiles. After that, I would pin down the behaviour with a few cases. Activating one docked pane and then another should fire `PaneActivate` once for the new pane and leave `_activePane` pointing at it. When a cached pane loses focus, `IsActivePane` should return False and clear the cache. Dragging a group pane should leave the cached active pane reported as active. A nested pane that becomes active should end up as the selected tab in every enclosing tab group.